Deleting a stock inventory, alone or several at once, also deletes its stock moves, but only after listing every matching move and sending their ids back. It should delete moves by reference and reference type directly, without that separate listing round trip.

In both the single and the bulk delete paths of StockInventoryServiceV2, I call _stockMoveService.ListAllAsync with a StockMoveQueryModel filtered on Reference and ReferenceType. Then I project the ids into DeleteIds and pass them to DeleteManyAsync. That means two queries per inventory and every move entity gets loaded just to collect its id. DeleteStockMoveRequestModel already has a Reference filter, and DeleteManyAsync already narrows its query by Reference, so the only missing piece is ReferenceType.

I'll add ReferenceType to the request model and make DeleteManyAsync filter on it when it isn't empty. Then both call sites can pass Reference and ReferenceType straight through. The edge cases still need a look. If res.Name or VoucherType is empty, the delete query gets no filter for that field and could probably match far more rows than the old id list did. A test should pin down two things: only moves with a matching reference and type are removed, and moves from another voucher type that share the same name survive.